The news-loading code in this view has some clutter in how it reads API responses. In both the initial load and the "more news" load, it pulls a `message` value out of the response that nothing ever reads, and it calls `ToString()` on something that is already a string. Each array walk also copies the loop variable into a cast second variable for no clear reason. I want these handlers trimmed to only what they need, with the same behaviour: the same validation, the same categories and news items, and the same formatted dates and category strings. That makes the parsing easier to read and later change.

There are two async handlers that send a request and parse the JSON body with Newtonsoft. One builds the category list and the latest news, and the other appends more news. Each one reads the body with `response.Content.ReadAsStringAsync().Result.ToString()`, then parses it to get `status` and parses it again to get `message`. It checks that `statusCode.ToString() == "OK"` and that `status.ToString() == "True"`. Then it walks `categoriesNews`, `lastNews` or `moreNews`, and for each news item it walks the nested `categories` array. Every loop looks the same. It iterates a `JToken val`, assigns `var item = (JObject)val;`, and then calls `JObject.Parse(item.ToString())` to read fields.

There is no functional bug here, only noise. `Result` on a `Task<string>` is already a string, so the trailing `ToString()` does nothing. The `message` token is read out through `TryGetValue` and then never used anywhere later in either handler, so it costs an extra full parse of the body and tells the reader nothing. The `(JObject)` casts are also dead weight. The code never uses the cast variable as a `JObject`. It only calls `ToString()` on it and reparses, which works the same on the original `JToken`.

My plan is to drop the `.ToString()` after `Result` and delete both `message` lookups. For the loops I will name the loop variable `item` or `item2` directly and remove the cast line, so the bodies compile unchanged. One thing I considered was going further and replacing the repeated `JObject.Parse(x.ToString()).TryGetValue(...)` calls with indexers on the already parsed tokens. That would cut much more redundant parsing. It would also change how missing keys and non-object values behave, because the reparse path throws on different inputs than an indexer does. The task is to keep behaviour identical, so I am leaving that pattern alone. The `.Result` blocking call stays for the same reason.

Removing the cast has one subtle edge. With the cast, an array element that is not a JSON object throws `InvalidCastException` before anything else runs. Without it, the next `JObject.Parse(item.ToString())` throws instead, because parsing a non-object as a `JObject` fails. So malformed data still fails at that element, just with a different exception type. I need to check whether the surrounding error handling filters on exception type. If it catches broadly, the user sees no difference. Removing `message` is safe only if nothing after the status check reads it. From what I can trace in both handlers, the validation and the loops never do, but the failure branches deserve a quick look before I delete it.

Nothing outside these two methods should need changes. `Categories` construction, the `es-ES` month formatting and the " - " joined category string all stay as they are. Variable names inside the loop bodies already match the new loop variable names.

For testing, I would feed a canned response through both paths and confirm several results stay the same: `TheCategories` gets the same ids and names, news items get the same ids, formatted dates and category strings (trailing " - " included, and an empty string when there are no categories), and a response with `status` false or a non-OK code is still rejected. It is also worth pinning down that a response without a `message` field now loads normally.